The enemy HUD code is hard to follow because many names say nothing about what they hold: single letters for the blocker and block timer, `Kind` for an array that actually stores per-damage-type ranks, a field called `C`, and a status-effect hook called `Se`. Worse, the parry check and the "did health really drop" checks borrow constants named for unrelated purposes, namely bubble fade time and sync tolerance. Retuning one of those would silently change parry detection or damage reveals. I want descriptive names, with the parry window (0.25 s) and the minimum health drop (0.01) stated where they apply, independent of the other settings.

Right now the parry prefix stores `CurrentBlocker` in `b` and `BlockTimer` in `t`. It treats a hit as a parry when the blocker exists, `m_timedBlockBonus` is above 1, the timer is not -1, and the timer is below `HudBubbleFadeTime`. The damage postfix skips hits unless health fell below `pre.x - SyncMinimumDelta`. The reveal code in the health-sample file uses the same `SyncMinimumDelta` in `SampleHealthForVisibility` and `RecordDamage`. Each of these constants is named for something else. One is how long a HUD bubble fades, the other is a tolerance for syncing values. Using them as a parry window and a damage floor ties two pairs of unrelated tunables together.

The parry window I want is 0.25 s and the damage floor is 0.01. I will write those values inline at each check and state them in the nearby comments, so the thresholds read plainly and no longer move when someone tunes the fade or sync settings. I considered adding two new named constants instead. But each number has only a few uses, and the comments already explain what it means, so literals are enough here. `HudBubbleFadeTime` and `SyncMinimumDelta` probably still serve their real purposes elsewhere. I will leave them in place and check that every remaining use really is about fading or syncing.

The comparisons have to stay exactly as they are. Parry uses a strict `blockTimer < 0.25f`, and a timer of -1 still means no block is in progress. The damage postfix returns when `GetHealth() >= pre.x - 0.01f`, so a drop of exactly 0.01 is ignored. `RecordDamage` also ignores drops of 0.01 or less, as well as heals and hits that leave health at 0 or below. The sample check reveals only on a drop strictly greater than 0.01 that leaves health above 0. These edges must line up, so a killing blow never pops a nameplate and float drift is never counted as a hit.

The renames are the bulk of the work. `Kind` on the weakness UI state becomes `RankOf`, because it holds the Classify rank for each `DamageKind` index. Every reader and writer has to follow, including the rank unpacking and classification loops and the doc comment on `Classify`. `LookedAway.C` becomes `Character`, so every place that builds or reads that struct needs updating. `Se` becomes `OnEffectsChanged`. It is a private helper called from the five Harmony postfix classes, not a patch target itself, so renaming it does not affect patching. The `AddStatusEffect`/`RemoveStatusEffect` overload signatures stay as they are. In the other files, `_missingSamples` becomes `_staleCharacters` because it collects characters to prune, which `ShowCriticalHit` also reuses. The star code's `outline` flag becomes `showNumber`, and the icon sizing locals become `rootScale` and `fillRatio`.

One reference moves from `_dynamicMode` to `_dynamicIcons`. I need to confirm how that config entry is declared so this stays a code-level rename and does not break anyone's saved setting.

For tests, I want the parry state to be true for a blocker with a bonus above 1 and a timer of 0.2, and false at exactly 0.25, at -1, and for a bonus of 1. Damage handling should ignore a drop of exactly 0.01, record one of 0.02, and never record a hit that ends at 0. Existing weakness-icon and star-level behaviour should be checked to confirm the renames change nothing visible.